Awarded apples go missing in the bubble system. When a bubble carrying an apple gets stuck or drifts out of view, its coins come back in a fresh bubble but its apple is silently lost. Separately, the bubble system never drops its event subscriptions. It assumes it lives for the whole scene, so reloading or destroying it leaves stale handlers attached to the global dispatcher and the static report events. The fix should requeue a stuck bubble's apple the same way its coins are requeued. It should also tidy up subscriptions when the component goes away, so that apple and coin awards stay reliable across scene changes.

Today `bubbleMightBeStuck` pulls the coin value off the stuck bubble's `BubbleParticle`. It pushes that value back into `valuesWaitingToGo`, zeroes `coins`, bumps `bubblesWaitingToGo`, and then removes the bubble without awarding it. The `apples` field is never read there. Any apple the bubble carried vanishes when the bubble is treated as stuck. The fix mirrors the coin handling: add the bubble's `apples` to `applesWaitingToGo` and zero the field before removal, so nothing is awarded twice if something later reads the count. I also update the summary comment to say coins and apples are both requeued.

`Start` subscribes four handlers on `GlobalDispatcher.ui.bubbleSystem`, and a comment there admits they are never removed. The two report events are probably static, since `BubbleParticle` invokes `BubblesSystem.onReportStuckOutOfScreenBubble` through the type. Those static delegates hold a reference to a destroyed instance indefinitely. I add an `OnDestroy` that unsubscribes the four dispatcher handlers plus `onReportStuckOutOfScreenBubble` and `onReportBubbleSelfKill`, and I replace the comment. The input-manager poke listeners registered in `Start` are left alone here. Whether `InputManager` offers a way to stop listening still needs a look. `CoinAwardController` gets the same `OnDestroy` treatment, and its apple tween gains a completion callback so the flying apple image is cleaned up.

A related edge case sits in `BubbleParticle`. A bubble that is both off screen and outside the view area currently reports stuck twice, which would double-requeue its apple and coins. That branch becomes an `else if`. A test should check that an awarded apple's flying image appears and then disappears within a short time. Ideally it should also check that a stuck apple bubble yields exactly one replacement apple.